In Find, the lookup name is split on '/' twice: once to match the "[n]" position markers and again to rebuild the plain path. I want it split once and reused. The duplication is wasteful and invites the two splits drifting apart. Lookup behaviour must not change.

Find takes a name such as "CountDownAllBoradCell(Clone)[4]/GotoBtn" and calls name.Split('/') twice. The first result is run through a regex to get places, which records for each segment whether it ends in "[n]". The second result is zipped with places by index to build the plain path without the markers. Both splits use the same input and separator, so they line up today. Still, the index in places[i] quietly relies on the two arrays staying identical. A later edit to one split, say trimming or a different separator, would misalign them or throw an index error.

I'll split once into parts and feed that to both the regex pass and the path rebuild. This is a refactor only. Regex, path matching, AtPlaces filter and ordering by instance ID stay the same. A test should check that a name with and without "[n]" segments resolves to the same object as before.